The home scene has no way for a player to pick a theme or visit the studio's website. The only way to switch themes is to set the active theme directly in code. Players should be able to choose Classic, Neon, Chromatic or Sepia from the home screen, and themes they haven't unlocked should be refused. There should also be a button that opens the studio's website, so the home scene offers everything a real menu does.

The home scene builder sets up the camera, the Feedback button and the Reset Save Data button, and nothing else. Because of that, the theme tests bypass the UI. They poke `ThemeManager.activeTheme` and the `unlocked` flags directly, and they call `OpenLink` by hand with an arbitrary URL. I want a "Level Selection" object tagged "Levels" and one button per theme. Each button's listener captures its theme in a local inside the loop, so every closure gets its own theme and not the last one. I also want a "Website" button that calls `gm.OpenLink`.

Locked themes must be refused. A theme's unlocked state is read from the save file during the Awakes, so I set `interactable` in `Start` on a small component that holds the theme, and by then the state is settled. Checking inside the click listener would also block the click, but a button that can't be clicked is clearer to the player. The "Levels" tag probably has to exist in the project's tag list.

Tests should first show that clicking a locked theme fails. They should then unlock it in the save file, reload the home scene, click successfully, and see the matching camera after restart. Clicking Website should log the OpenURL call.